Dropping a Postgres view from the database tree doesn't work properly. Both the "script drop" option and the drop confirmation build their SQL with the table drop loader, so the generated statement targets a table and not the view. Views should get a DROP VIEW statement so that scripting and dropping them behave correctly.

In the view node, the ContextMenu getter creates a PostgresScriptDropTableQueryLoader for the scripted drop. The drop confirmation's SQLProPreviewQueryModel does the same. That loader probably produces DROP TABLE, which Postgres rejects for a view, so the class reuses table logic where the object type differs. The select loader in the same class already builds its SQL inline with PostgresEscaper.Instance.EscapeTablePath inside a SQLProStaticQueryLoader. I'll follow that pattern and add a small private property that returns a static loader for "DROP VIEW <escaped path>;". Both places will use it, so they can't diverge again. Writing a dedicated view loader class would be heavier than a single static statement needs.

The create and drop-and-create loaders are still table-based. The dialog text also still says "Drop table", which is probably wrong for views as well. I'll leave those for now and note that they need a look. A test should check that the drop loader for a schema-qualified view path yields DROP VIEW with the path escaped correctly, for both the menu script and the confirmation dialog.